The BCD decimal conversion and parsing code is hard to follow because several local names say nothing about what they hold. `bydevalue`, `placeholder` and the misspelled `idgitcount` stand out, and there is also a redundant cast and some throwaway temporaries that are returned on the next line. The packed-decimal-to-AseDecimal conversion and the string parser are easy to get wrong, so reviewers should be able to read them without decoding the names first. The wanted outcome is clearer names and less noise, with every conversion, parse and overflow behaving exactly as it does now.

In `ToAseDecimal`, a `short` called `bydevalue` serves as the read position into the packed digits `intdec`. The first loop moves it past leading zero bytes and decrements `num` for each one skipped. The second loop continues from wherever it stopped and copies the remaining significant digits to the front of `aseintdec`. The destination array is `dec._value`, held in a local named `placeholder`. The division loop fills it from the end: it ORs the high nibble in when `count` is odd and assigns the low nibble otherwise. Neither name says what the thing is. I want `digitIndex` for the cursor and `resultBytes` for the output buffer.

The key point in this rename is that `digitIndex` is one variable shared by both loops, not a per-loop counter. The second loop's initializer declares only `index` and deliberately leaves the cursor alone, so it resumes at the first significant digit. If I "tidied" it into a fresh variable per loop, I would copy the leading zeros and break the result. So this is a pure rename that keeps the `short` type and keeps both loops tied to the same variable. The bound `digitIndex < num2 - 1` in the skip loop also has to stay exactly as it is, because it is what stops the skip before the last position. That keeps an all-zero value from being stripped to nothing.

In the string parser, `idgitcount` counts digits written into `value`, both before and after the decimal point. It guards the overflow check against `MAXLENGTH` and is the write index. I'll rename it to `digitCount` in all its uses: the declaration, both overflow checks, both stores and both increments. The `>=` comparison and the `ERR_DATA_OVERFLOW` throw stay unchanged. The final return passes `(int)scale` to the `BcdDecimal` constructor. As far as I can tell, `scale` is already an `int`, which makes the cast noise. I still need to check its declaration and the constructor's parameter type before dropping the cast, so that no narrowing or overload choice quietly changes.

`ToUInt32`, `ToUInt16` and `ToByte` each store the cast result of `ToUIntegerValue` in a local named `value` and return it on the next line. Returning the cast expression directly is the same operation. The casts themselves have to stay, because they are what narrow the helper's result to each return type.

I'm not restructuring the algorithms, even though the division loop could be rewritten. The aim is readability with zero behavioural risk, and a rewrite would need its own justification and testing. The same kind of cleanup is happening in sibling classes: descriptive local names, dropped redundant casts, inlined temporaries. Keeping this file consistent with them matters more than going further here. Every name I touch is a local, so no caller has to change.

Tests should pin down current behaviour rather than anything new:
- A packed decimal with leading zero bytes converts to the same AseDecimal bytes and sign as before.
- A zero value still converts cleanly.
- Parsing "-12.50" gives sign 1, precision 4 and scale 2, as the existing comment describes.
- A string with more than `MAXLENGTH` digits, in either the integer or the fractional part, still throws `ERR_DATA_OVERFLOW`.
- `ToUInt32`, `ToUInt16` and `ToByte` return the same values for typical inputs and at the edges of each type's range.